Quest definitions load their tags as a plain StaticString array, and they carry no triggering context and no steps from the datatable. So code that checks a quest's tags, finds out how a quest is triggered, or looks up one of its steps by name has nothing to work with. Quest definitions should expose their tags as a proper tag set, along with their triggering context and their named steps.

Today QuestDefinition serializes its "Tag" elements straight into a StaticString[] Tags property. Callers that want tag-set semantics have to build that themselves. The XML also has no place for a QuestTriggeringContext or for "Step" elements. I will serialize the tags as a string[] under a separate XmlSerializableTags property. Tags then becomes an XmlIgnore'd Tags object, built lazily and cached in a private field. This matches the split between the serializable field and the typed property that other definitions use. When no Tag elements are present, the array is null, so the getter has to fall back to an empty Tags instead of failing. Keeping the public name Tags means existing callers keep compiling, but they now get a Tags object instead of an array. Any array indexing or Length use needs a look.

Steps is an array of QuestStepDefinition. GetStepDefinitionByName returns the first step whose Name equals the given name, and null when there is none or when Steps is null. A test should cover four things: a quest with no tags gives an empty, non-null Tags; tags from XML show up in the set; step lookup finds a known step; and it returns null for an unknown name or a quest without steps.